The settings screen's beginner-guide checkbox stores and reads its "XinShouYinDao" preference as an integer 1/0, which probably disagrees with how the rest of the game records whether the guide is on. The checkbox and the saved setting should use the same "true"/"false" form so the toggle shows and keeps the real state.

Right now CheckLead ticks LeadBox only when PlayerPrefs.GetInt("XinShouYinDao") equals 1. The toggle handler writes 1 or 0 with SetInt before calling WizardInitialize or CloseWizard on the XinShouYinDao component. The guide logic most likely treats this key as a string "true"/"false" value. If so, the settings screen and the guide never agree, because Unity keeps ints and strings apart. I still need to check every other reader and writer of this key. Moving the settings screen to the string form is less work than moving all those other places to ints.

I will make three matching edits: CheckLead compares GetString against "true", the enabled branch stores "true", and the disabled branch stores "false". An unset key gives GetString's empty default, which is not "true", so the box stays unchecked, the same as with GetInt before. One case needs a look: a player who saved the old int value will read as not enabled after the switch. A test should check that toggling on stores "true", toggling off stores "false", and that CheckLead ticks the box only for "true".